The linked-list helpers on Module1 have opaque names like bsv, bsw, bsr, bsu, btj and btk. Because of that, the user-account duplicate check and every other list caller are hard to read and review. Each call should name its operation, such as getting the count, getting an element, adding, replacing or clearing, with no change in behaviour.

In this file, the username validation loops over m_pUserList using Module1.bsv for the count and Module1.bsw to copy element i into oUserAccount. It then compares szUserName case-insensitively against sUsername. Nothing is wrong with the logic. The problem is that bsv and bsw say nothing, so anyone reading the duplicate check has to look up what they do. The sibling files show what these helpers are: bsv returns the count and bsw fetches one element. I am renaming them to LinkedListGetCount and LinkedListGet. The companion renames are bsr to LinkedListSetElemSize, bsu to LinkedListAdd, btj to LinkedListClear and btk to LinkedListReplace.

The rename has to land across all callers at once, or the build breaks. That includes the system form, the tour and pattern forms, and the tests. bso is left alone for now. Here the loop bounds, the argument order and the comparison stay exactly as they are. A test should confirm that a username already in the list, in any letter case, still triggers the exists message.